GetDCFForUCP gives wrong ACT/ACT and 30/ACT day count fractions when a period crosses into a year of different length, such as a non-leap into a leap year. Each year's share should be divided by that year's own length so fractions match the conventions.

In the ACT/ACT branch that splits a period across calendar years, DCF adds the first year's days over tsYear.Days + 1 and the later year's days plus one over the same denominator. The 30/ACT branch also divides its later-year day-count term by tsYear.Days + 1. tsYear probably spans the first year, so the later year's part is divided by the wrong length whenever the two years differ. I will divide that later part by the span from calYearstrt to strFinalDate plus one, which is probably that year's own length. This mirrors how the first part is already computed, and it avoids a hard-coded leap-year check.

Whole-year counts and the first-year term stay as they are. The test runs 2027-07-01 to 2028-07-01, which crosses from a 365-day year into a leap year. ACT/ACT should give 1.0014, that is 183/365 plus 183/366. 30/ACT should give 0.9849, that is 179/365 plus 181/366. If the later year were still divided by 365, both values would come out too large.